When a photo is copied from a connected phone to the PC through the phone browser, nothing makes sure the file lands in the picture or video folder the user chose in the options. The import test does check placement, but the copy-to-PC test only checks that the file's content, type and creation date survive. I want copied items to end up in the configured sync folders, such as Pictures/a.jpg, the same way imported items do. The browse-and-copy test should prove this, because users expect one consistent place for files taken off the phone.

Today the import test sets up the sync folders inline. It creates an NPOptionsController, sets SyncImageFolder and SyncVideoFolder under the test directory, saves them, and then asserts that NPUtilities.ConfigureDSPaths succeeds on MDataStoreUtils.DataStore. It then checks that "a" resolves to Pictures/a.jpg and "clip" to Videos/clip.mp4. The browse test is different. It picks the phone item titled "a", calls rds.DragDropToPC, and looks the item up in the PC store by GUID. It reads the file at the resulting URI but never checks where that URI points. The destination of a browse copy is therefore not tested at all.

In the real app, CopyToPC probably configures the PC folders on the phone's store through NPBrowseRDSController.ConfigureDSPaths before the drag-drop runs. If so, the test skips that step. The copied file lands wherever the store falls back to, and the test passes anyway. I will mirror that setup in the test rather than calling the controller itself, so the test stays at the store level like the rest of this fixture. The other files that change alongside this one probably make the copy honour the configured paths. I still need to confirm that the phone's store accepts ConfigureDSPaths and that the copy really reads those paths.

To avoid writing the options setup twice, I will move it into a private helper, ConfigureSyncFolders, that takes an IMDataStore. The import test will pass MDataStoreUtils.DataStore, and the browse test will pass the rds cast to IMDataStore. The helper keeps the assertion on the ConfigureDSPaths result, so a store that rejects the paths fails loudly instead of quietly copying to a default location. The helper saves the options each time it runs, so running it inside a test that has already configured the PC store should be harmless.

The new check in the browse test is that the copied item's URI equals Pictures/a.jpg under the test directory. It has to run before the content read, so a wrong location is reported as a placement failure and not as a missing file. The existing checks on content, "image/jpeg" and the DateTime creation date stay as they are. A video copy would exercise the Videos folder, but this test only copies "a", so the image path is the one I will pin down.